The shared common library's namespace has been renamed from Aarebrot.Common to Ralvero.Common. This GUI file still refers to the old namespace, so it will not build until its references match. It also has a PewEngine.Galaxy.Sectors import that it probably does not need.

This GUI class imports Aarebrot.Common, Aarebrot.Common.UI and Aarebrot.Common.Asset. Its Update override also names its parameter type with the full path Aarebrot.Common.UpdateContext. Now that the library lives under Ralvero.Common, every one of those references fails to resolve. I rename the three using directives to their Ralvero equivalents. I also change the fully qualified UpdateContext in the Update signature, because the using lines alone would not fix an explicit namespace path. I keep the qualification rather than relying on the import, to stay close to the current form. The signature must still match the base member, so the override keeps compiling.

While I am here, I drop the PewEngine.Galaxy.Sectors import, as a sibling GUI file does. The PlayerShip access goes through the full PewEngine.Galaxy.Level path, so it probably does not depend on that import, but a build will confirm. The remaining files and any XML assets that name types by namespace still need a look for leftover Aarebrot references. The main check is that the project builds and the Update override still binds.